The time formatter can show "60" in the seconds field: just under a minute boundary, 59.6 s comes out as 00:00:60. ShowObject fails when the object has no renderer of its own, whether the one renderer sits on a child or there is none. Seconds should count whole units like hours and minutes, and ShowObject should work in both cases.

The seconds value currently keeps three decimals of t % 60. ToString("00") then rounds it, so anything from 59.5 up prints as 60 and never rolls into the minutes. Hours and minutes already use integer division on FloorToInt(t). So I'll floor the seconds to a whole number too, rather than round, and all three fields truncate the same way. A test should pin down 59.6 giving "00:00:59" and 3725 giving "01:02:05".

In ShowObject, GetComponentsInChildren already includes objectShowed's own renderer. When the array has one entry or none, the else branch reaches for objectShowed.renderer, which is probably null when the only renderer is on a child, or when there is none at all. I'll enable the single array entry when the length is exactly one and do nothing when it is zero. I'll also fix the comment, which wrongly says only the object's own renderer is enabled. Tests should cover a renderer only on a child, and an object with no renderers, which must not throw.